Measuring the non-white area of a rendered bitmap is unreliable when the search rectangle does not start at the image origin. Rows outside the requested area get scanned, pixels are read at the wrong offsets, and reads can run past the locked pixel data. The result is a wrong bounding box or a crash. The measuring routine also never releases the temporary bitmap and graphics object it creates, so resources leak on repeated measurement. Scanning should honour the search rectangle exactly, and the temporary objects should be freed once the bounding box is known.

In GetNonWhitePixelRectangle, the X bounds are clamped with Math.Max and Math.Min, but startCoordinateY uses Math.Min(searchRectangle.Y, 0), which is 0 or negative and never the rectangle's top when that top is positive. That value is not even used, because the inner loop runs y from 0 to bmp.Height. The byte offset into pPixel is built from the absolute x and y, as y * bmpData.Stride + x * 3. The comment about locked memory suggests the data is locked for the search rectangle, not the whole bitmap, so its first byte is pixel (searchRectangle.X, searchRectangle.Y). With absolute coordinates, any rectangle away from the origin reads the wrong pixels, and reads past the end of the locked buffer once y or x goes beyond its extent.

I'll compute startCoordinateY with Math.Max, like X. The y loop will run from startCoordinateY to endCoordinateY. Offsets will be relative to the rectangle origin: (x - searchRectangle.X) * 3 for the column and (y - searchRectangle.Y) * Stride for the row. I'm keeping the locked region as it is rather than locking the whole bitmap, because the rest of the routine is built around the rectangle-relative buffer. The clamping to zero has one edge case: a negative rectangle origin would still give odd relative offsets, though locking such a region probably fails first.

In the caller, g and bmp exist only to render and measure, so I'll dispose both right after the bounding box r is obtained. I still need to check that the exactMeasure branch and what follows use only r and never bmp or g. A test should draw a mark inside an offset sub-rectangle and one outside it. It should then check that only the inner mark sets the bounds, that the coordinates come out right, and that a rectangle touching the bitmap's bottom-right edge does not fault.